The running total score on the game object is exposed as `ScoreText`, yet it is a plain integer and not display text. That name misleads anyone reading the scoring, HUD, wave-bonus or high-score code, and also the tests that set and check it. The property should carry a name that says it is the player's cumulative score, with no change to behaviour.

The game object has an integer auto-property `ScoreText` beside `LevelScore`, `BaseHealth` and the other counters. `InitGame` sets it to 0. Kills add `_points * distW` to it. The wave dialogs add the level bonus on top. The HUD builds "Score: " plus its value. `ShowMainMenu` reads it through `doTheScores`, where a value of 0 reloads the default high scores. `SaveAScore` copies it into `HighScoreData.Score`. None of these uses treat it as text, so the suffix is simply wrong. Calling it `Score` matches `LevelScore` and the field it feeds in `HighScoreData`. I am renaming it outright and not keeping `ScoreText` as a forwarding alias. An alias would keep the misleading name alive, and every user sits in this project, so a clean rename costs little.

The rename has to reach every reference at once or the build breaks. That covers the destruction scoring, the HUD render, both wave-dialog bonus paths, and the explanatory comments that mention the old name. The tests also need updating: the level-init checks, the kill-score assertion, the wave-bonus totals of 10500, the menu reset to 0, and the high-score insertion cases for ties, low scores and a new top score. No test needs new behaviour. The existing assertions are enough to confirm the values are unchanged under the new name.